There is no end-to-end check that a fatality works from start to finish. The whole path needs covering: the bot is brought down, "Finish Him!" appears, the finishing throw lands, the end screen reports a win with the right gold and statistics, skipping pays the reward, and the game returns to the main menu with no errors.

The present aiming helper for tests relies on the game's tutorial shot finder. That finder is not a dependable way to aim at the bot in every situation, so tests need aiming that reflects how a player actually throws.

The battle tests currently aim with ShotAtHead. It calls FindBestShotInit on the AimController, then repeats FindBestShot while BestShot is zero and TutotialAngle is above zero, and returns BestShot. Drag then turns that vector into a host drag from the screen centre (960, 540), pulling 480 pixels against the shot's direction. The power test does the same calculation inline and feeds it to Input.FeedDrag. Every aim therefore goes through tutorial code. That code searches for a head shot, and the loop can end with BestShot still zero. If it does, normalizing zero gives no usable direction.

I want a test of the whole fatality flow, and it has to throw twice. The first throw knocks the bot, already set to Health = 1, into the finish-him state. The second throw is aimed at the bot in that pose. I would rather not tie this test to the tutorial guide's idea of a head shot. I'll replace it with AimAtBot, which uses the same physics the game uses. It starts at the current player's WeaponOrigin, tries powers 2, 1.5 and 1, and sweeps angles from 5 up to 85 degrees in half-degree steps. For each arc it steps time by 0.01 up to 5, computing position as from + ForceMult·power·dir·t + ½·gravity·t², and checks an OverlapCircle of radius 0.2 against the Level and Characters layers. The first thing an arc touches decides it. If that is the OtherPlayer's Character, I return the drag point. If it is anything else, the arc is blocked, so I drop it and try the next angle. A drag of d pixels gives power 0.2 + d/240, so full power keeps the existing 480 pixels and lower powers map back to (power − 0.2)·240. If nothing reaches the bot, it throws rather than return a meaningless point. Drag becomes a plain "drag to this point" wrapper over Host.Program.Execute.

Because full power is tried first, the power test should still find a full-power arc and keep its "100%" assertion. That assumes the layout has a clear arc at power 2, which the assertion itself will confirm.

The new test starts from the menu with matchesPlayed: 1. It waits for the first turn, throws, and expects InFatality, the "Finish Him!" panel text and IsOnFinishHim on the bot. It then waits for AbleToAttack, throws again, and expects Fatality.IsApplyFatality and BattleConfiguration.Instance.Fatality. On the end screen it checks the title "You Won!" and that the first number in EndText is between 600 and 700 plus GoldCollected. It also checks that GoldCollected is 100 and that wins, matches and win streak are (1, 2, 1). After waiting for SkipButton and tapping it, gold must rise by exactly the amount won. After that the main menu must be present, the end screen destroyed, and BattleErrors empty.

PlayFromMenu needs a fix as well. It returns right after tapping play, so Battle can still be null when a test starts reading it. I'll make it wait up to a second for Battle. RunUntil becomes an instance method so that on failure it can write the log since _logStart, without the Amplitude noise, to a file before asserting. A long chain of timed waits is hard to debug without that. I should check that _logStart and Log are available on the instance.

The bot AI also gets an extra null guard on _lastCollider where it reads the collider's parent name. The fatality sequence probably leaves that reference stale. It is worth a look when running this test, since a null reference there would show up in BattleErrors.